Skill views look up per-skin effect IDs with bare string keys such as "METEOR" and "MISSILE_ID". A typo or a renamed key fails silently at runtime, not at compile time. Make these lookups checked by the compiler, and keep the existing asset data working.

Right now the meteor splash effect comes from SkinViewEffectSO.GetStatic(PrefabGroup).GetEffectIDForSkin(ViewID, "METEOR"), and the missile skill passes "MISSILE_ID" in the same way. GetEffectIDForSkin matches that string against the keys stored in the ScriptableObject. So a misspelled literal only shows up as a missing effect during play. Nothing ties the set of valid keys to the skill code.

I'll put an enum of the known keys inside UnitActiveSkill, with MISSILE_ID and METEOR as members. I'll add an overload that takes the enum and forwards effectType.ToString() to the existing string method. Because the enum names spell the current keys exactly, the serialized SO data doesn't need migrating. Renaming a member later would break the lookup, so the doc comment says the lookup is by name. I'm keeping the string overload so other callers and data-driven keys still work. Every call site that passes a literal needs converting, and the meteor call is one of them. A test should check that each enum value resolves to the same effect ID as its old string key.